On multi-monitor setups where display scaling is not 1, the palette popup's pointer lands in the wrong place. It can point at the wrong spot horizontally, or sit on the wrong edge, top versus bottom. This happens because the popup measures its available room against the wrong monitor or with mismatched units. The pointer should track the control correctly on every monitor and at any scaling.

Right now I take the palettePop point from PointToScreen, which is in device pixels, and divide it by _dpiScale. Only then do I pass it to Screen.FromPoint. Screen.FromPoint works in physical pixels, so the scaled point can fall on a neighbouring monitor, for example when the control is on a secondary screen to the right at 150%. I then subtract sc.Bounds.X and sc.Bounds.Y, which are raw pixels, from values that are already in device-independent units. So even with the right monitor, offsetX and the 300-height test mix units. The error grows with the monitor's offset from the origin, so a primary screen at 0,0 hides it.

My fix is to look up the screen with the unscaled point, and then divide Bounds.X and Bounds.Y by _dpiScale, just as width and height already are. I considered converting everything back to pixels instead. That would mean also rescaling the constants 273 and 300, which are layout units, so I keep the math in units. The same pattern appears in several other popup classes, and those need the identical fix. A test should cover a secondary monitor at a nonzero origin with scale 1.5. It should check that the right screen is chosen, that offsetX clamps to 0 when there is room, and that the top-or-bottom choice flips at exactly 300 units below.